The Android project's source files carry unused imports, such as Android.Provider and an unused Estimote SDK alias, and some references to shared types and the API client are qualified inconsistently. The files should compile cleanly and resolve these references unambiguously.

This file currently imports Android.Provider and aliases Com.Estimote.Sdk as Estimote. Neither seems to be used here, though I still need to confirm that. UpdateTrailList builds its client with new API.Calnonia(). That works only because the lookup climbs from Calnonia.Droid up to the Calnonia namespace. I want Calnonia.Core imported so shared types can be used unqualified, as other files now do with Constants. Adding that import means relying on the enclosing namespace for API gets fragile, so I fully qualify the client as Calnonia.API.Calnonia. This matches how the new trail-list screen creates it for searches.

Other files get the same sweep: dropping Android.Provider, Speech.Tts and similar imports, shortening Calnonia.Core.Constants, casting TabType to int for SetupDrawers, and pointing the menu at ReportScreen. A clean build is the main check. UpdateTrailList should still refresh the trail list.